The Odin margin upload request model, OdinMarginUpload, declares every member as a string, including the on/off flags, the numeric charges and multipliers, several dates and the periodicity selection. Clients therefore send quoted values like "1" or "0.5", and every consumer has to parse and validate them by hand. Malformed input is only noticed deep in processing. The model should describe what each field really holds: integer flags, decimal amounts, real dates, booleans and a periodicity list. That way malformed requests fail at deserialization and downstream code can use the values directly. Sibling request models need the same treatment.

Right now OdinMarginUpload is a flat bag of string properties marked with DataMember. That covers the tn-prefixed toggles, flags such as ignoreSpanFlag and combineLimitFlag, charge fields like tnBentopoolcharge, tnIntercharge and tnOffmarket, grossExposerMultiplier, dates such as cashPayinDate, tdPoadate and tdSpandate, and even toPeriodicity, which really holds a set of periodicity rows. Whatever the client sends is accepted as text. Every consumer then has to convert it, usually with its own assumptions about "1" versus "true" versus an empty string.

The root cause is that the contract never stated the real types. I'm fixing it at the model, because adding parse helpers at each use site would scatter the conversions further. I'm choosing each type from the field's meaning. Most flags become int, since they look like 0/1 switches that probably map straight onto numeric procedure parameters. isDataShowInGrid and ignoreMaxFlag1 become bool because they read as plain UI toggles. The charge and multiplier fields become double because they can be fractional. cashPayinDate, tdPoadate and tdSpandate become DateTime. toPeriodicity becomes List<MarginParameterLimits>, which is presumably the same row type the UI already uses for limits.

I'm deliberately leaving some members as string: exchangeFilter, firmFilter, tcComFirmnumber, versionControl, financialDate, intEndDate, transactionDate, tdCommoditydate and tdMarketdate. These are filters, identifiers, or dates whose format I haven't confirmed, and forcing them to DateTime without checking the callers is riskier than leaving them alone. I'm not adding nullable types either. With int and DateTime, a missing member quietly deserializes as 0 or DateTime.MinValue. Consumers that used to check for an empty string need a look, because that check no longer works and the default value will slip through.

The edge cases are in the wire format. Clients that still send quoted numbers like "1" may be rejected, depending on the serializer, so the front end has to send real numbers and booleans. DateTime parsing depends on the serializer's expected format; the DataContract serializer's own date format differs from ISO strings. An empty toPeriodicity is different from a missing one, which leaves the list null, so code that iterates it should probably guard against null.

Other places have to move with this. The other request models get the same retyping: the one with tdEnddate, tnApplygst and tnChargetype, the one with DisableCtrl, lcBankNEFT and TCBENSELECTION, and the one with DENDDATE and NENTIREFIRM. Their DefaultBankDetails, GetFirmMaster, GetBenMaster and GetBranchMaster types must be serializable. Any data-access code that copies these properties into command parameters, or concatenates them into strings, needs its conversions removed or adjusted. Callers assigning string literals to these properties will stop compiling, which conveniently lists them for me. The client-side payload builders probably need updating too.

Tests should deserialize a representative JSON payload into OdinMarginUpload. They should assert that the int flags, the double charges (including a fractional tnOffmarket), the DateTime fields and the toPeriodicity list come through with the right values. Other tests should confirm that a quoted non-numeric flag fails rather than being silently zeroed, and pin down what an omitted date or list turns into so that behavior is intentional.